The tutorial goes straight from building the archer tower to naming the village. It never shows new players that spells use mana or how to recharge it, so they can reach battle with empty spells. I want a tutorial step after the tower that tells the player to recharge mana and moves on to the naming step once they have done it. A player whose saved tutorial progress is at that step should resume there. The starting village should already have somewhere to keep the mana.

Today a saved step of buildTower resumes straight at "Well done! Now choose a name for your village." and nothing mentions mana. I'll add a rechargeMana state between the tower and the name. It shows "Your spells need mana. Recharge it at the mana counter." and waits until the mana training request goes out. A recharge only makes sense if the village can store mana. Making the tutorial player build a Mana Storage first would add another build step, so the starting village will include one instead. That touches other tests. The army test no longer builds the storage, so its gold starts at 1000 rather than 700, giving 1000 - 20 * 10 after the recharge and 810 after removing it. The pve1 battle map probably counts 19 buildings now because it mirrors the starting layout. The rage test also drops its storage build.

The tutorial test should resume from the saved rechargeMana step and check that the mana text appears. It should also check that nothing meant to be hidden, such as the shop, is shown during the step. Then it taps the Spell House, opens the spell dialog, presses RechargeButton and closes it. It waits for TrainMana on the server and confirms the name step follows as before, with the existing assertions on playingTutorial and the saved step unchanged.